The theme's change notifications report the wrong names. Setting FocusedItemRectangleColor, ScrollBarColor, BackgroundImage or the scroll thumb texture raises PropertyChanged with the private field's name instead of the public property's name. Bindings and listeners that match on property names therefore never see these changes, and controls keep drawing with stale theme colours and images. Each notification should carry the name of the property that actually changed.

Each setter in this theme class returns early when the value is unchanged. For the image-backed properties it also disposes the old image before storing the new one. It then calls InvokePropertyChanged with a PropertyChangedEventArgs built from a string literal, and that literal is the lowercase field name: "focusedItemRectangleColor", "scrollBarColor", "backgroundImage", "scrollThumbPattern". One comment even admits that binding by property name will miss the change. Anything keyed on the public names treats these events as unrelated. The worst case is the scroll thumb, whose property is probably ScrollTextureImage, so its event name does not resemble the property at all.

The fix is to pass the property names: "FocusedItemRectangleColor", "ScrollBarColor", "BackgroundImage" and "ScrollTextureImage". I keep the existing string-literal pattern rather than reworking InvokePropertyChanged. I also drop the now-false comments and keep the note about disposing the old texture, since that behaviour stays. Any listener that was written to match the lowercase field names would stop firing, so I still need to search the project for comparisons against those strings. A test should subscribe to PropertyChanged, set each of the four properties to a new value, and assert the reported PropertyName equals the property's name. It should also check that setting the same value again raises no event.